In this ArtNetSetting test, the assertions after clicking Btn_search each rebuild the grid's row list from scratch with the same Enumerable.Range/Row expression. This duplication makes the test harder to read. Snapshot the table once and assert against that snapshot, with the same expected values and coverage as today.

After `ui.Click("Btn_search", ...)`, the test makes two assertions about the grid. The first finds the single row whose first cell is "127.0.0.3" and compares all ten cells. The second finds the single row for "127.0.0.2" and checks that its third cell is "1". Each assertion runs its own `Enumerable.Range(0, table.Rows.Count).Select(r => Row(table, r))` query over `table`. The query is lazy, so the table is walked twice and the same long expression appears twice.

I will build the rows once into a `string[][]` with `ToArray()` right after the search click, then call `Single` on that array in both assertions. Materialising the rows also means both checks read the same snapshot of the table rather than re-reading it. The expected arrays and the two `Single` predicates stay as they are, so the test still requires exactly one matching row for each IP. Nothing else needs to change.